The story dialog box prefab is registered twice. One registration in the tutorial screens' prefab file adds a UIPanel. The other, in this file, does not. The dialog box should be declared in one place, and that place should make it a panel that draws over the screens, whether a tutorial step, a stage event or a temporary leader opens it.

Here, "UI/Popup_StoryDialogBox" is built with only cStoryDialogBox. The tutorial prefab file registers the same path again with cStoryDialogBox plus UIPanel. Its header comment describes the dialog box as a panel over the screens. So the box has two conflicting definitions, and which one takes effect probably depends on the order in which they run. I want one owner. The box serves more than tutorials: stage events and a temporary hero made leader also open it. That makes this general story registration the right home, not the tutorial file.

So I add typeof(UIPanel) here and update the comment to say it is a panel over the screens. In the tutorial file I drop its registration and rewrite its header so it only refers to the dialog box by path. A test should confirm that a dialog step still shows its text over the Lobby. The reworked tutorial fixtures read the dialog through Dialog(), which covers that.